The UpdateSource and BlockType enums in DBService.Common.EnumsDefine have been given new member names, and the data-manager namespace is now WELRITO.DataManager. This condition class still refers to the old UpdateSource names and imports EnumsDefine the old way, so it no longer builds against the new definitions. Update it to the new names while keeping the same permission mapping. Row adds must be gated by CanAdd and row deletes by CanDelete. Adding a page must be gated by CanAddPage and deleting a page by CanDeletePage.

This condition looks at args.Source and returns one permission flag. Most of the mapping uses ordinal ranges rather than explicit cases. AddItemRow through InsertItemRow count as adds. DeleteSelectRows through DeleteCurrentRow count as deletes. AddSelectPage on its own means adding a page. Anything after AddSelectPage, up to DeleteCurrentPage, means deleting a page. None of those member names exist any more. The import is also wrong: EnumsDefine now seems to be a type that holds nested enums rather than a namespace, so I need `using static DBService.Common.EnumsDefine`. Another file in this rename uses the same import form.

I'm keeping the range checks instead of switching to explicit membership tests, because that is the smallest change and it keeps the existing behaviour. The row bounds become AddRow..BatchAddRow and DeleteRow..BatchDeleteRow. The single page-add check becomes AddTable, and the page-delete range becomes everything after AddTable up to BatchDeleteTable. The ranges only work if the declared order holds. I still need to check the UpdateSource declaration to confirm three things. First, DeleteTable sits between AddTable and BatchDeleteTable. Second, nothing unrelated, such as TableMoveUp, TableMoveDown or Table2DMove, falls inside any of these ranges. Third, the row ranges contain only add and delete members. If the order doesn't match, explicit checks would be the safer choice. The comments that describe the ranges need the new names too.

Null args keep skipping all of this, and sources outside every range keep falling through to whatever the rest of the method does. A test should go through every UpdateSource member and assert which flag, if any, decides the result. That check should cover both ends of each range and the move and value-change sources, which must not pick up the delete permissions.